In the season trial mode, each floor carries its own chance for monsters to come strengthened. That chance should decide whether the floor's ordinary monsters spawn strengthened. Today it is not reliably honoured, and nothing checks it, so floors cannot be tuned on their own.

Each trial floor in `SCTrialConfig` has a `strengthRate`, stored as a `Vector2`, which is probably a range to roll within. `SCTrialMonsterCreator` spawns the floor's monsters and decides their `MonType`. I suspect the creator is not applying the floor's own rate to ordinary monsters, and is using some other value or skipping the roll. So I need the creator to take the chance from the floor currently being played. Elites must keep their own path, so an elite is never demoted or re-typed by the strengthen roll.

To pin this down, the test sets the first floor's rate to (1, 1). That makes the result certain however the range is sampled. The test then enters the trial and waits until at least one living non-elite monster exists, and asserts that every such monster is `MonType.Strengthen`. The config is a shared singleton, so the test restores the original rate in a finally block so later tests are not affected. Elites are filtered out because they are typed separately.